The controller uses a small nested helper class that only exists to hold a back-reference and forward two event callbacks from MissionEventManager to the controller's own handlers. It works, but it adds an extra type and an extra object per subscription just to keep the subscribe and unsubscribe targets matched. I want that indirection removed so the controller subscribes its own handlers directly. Unsubscribing on teardown must still remove exactly what was added, so no stale callbacks are left on the manager.

Today, once the events are ready, the controller sets _eventsReady, creates an EventHandlers instance whose Owner is this, and adds its OnEventStart and OnEventScoreChange methods to MissionEventManager. Those methods just call HandleOnEventStart and HandleOnEventScoreChange on the owner. On teardown it removes the same two methods from the same instance, then nulls _handlers and clears _eventsReady. The wrapper's only real job is to make sure the removal matches the addition.

I can get that guarantee without a wrapper by storing the two delegates in fields, one Action<RuntimeEventStatus> and one Action<RuntimeEventPlayerProgress>, created from the controller's own handler methods. Then I add and later remove those exact delegate instances. The code also suggests a simpler option: subscribe and unsubscribe with fresh method groups each time. I won't rely on that. The existing comment speaks of the copy the handlers run on, which probably means the controller may be copied. In that case a fresh method group could bind to a different target and the removal would silently do nothing. Keeping the delegate I actually added avoids that question. The _eventsReady flag is still set before subscribing, as the comment requires, and still guards both paths.

The delegate fields stay set after teardown, but the flag keeps them from being removed twice. Action needs System in scope, so I still have to check the file's using directives. A test should check that each event reaches the handlers once after setup, that nothing reaches them after teardown, and that running setup again while already ready adds no second subscription.